The texture swap animation times itself from game start rather than from when the component starts, so an object created later opens partway through its frames. It also wraps back to the first frame instead of stopping. It should play from frame zero when it starts and then hold on the last frame.

Right now Update computes the frame as (int)(Time.time * framesPerSecond) and then takes it modulo totalFrames. Time.time counts from game start, so the frame depends on when the object appears, not when it began. The modulo also loops the sequence, so when the time runs past the end the first frame shows again. That is the wrong result for a one-shot animation that should finish, and probably move on to the next level, on its last frame. The fix is to store Time.time in Start and subtract it in Update. I will also replace the modulo with Math.Min(index, totalFrames - 1). I need to check that System is imported, because Math lives there.

The subtraction should never go negative, since Start runs before any Update. Start's comment still requires at least one frame: with an empty array, totalFrames - 1 is -1 and indexing would fail. The code that sets animFinished needs a look, to confirm it still fires on the last frame now that the index is clamped. The existing tests used late times like 3.5 s, which only worked because of the wrap. With Start at time zero and 2 fps, I will move them to 0.5 s, expecting frames[1] with no level loaded, and 1 s, expecting frames[2] with "Init" loaded. The inline comment changes to say the count starts from Start and stops at the last frame.